The new-product dialog in the Corel add-in shows wrong sales prices and loses data. The price reflects only the option the user last changed, so with several attributes the other surcharges are dropped. When a product is first picked, its default options are not priced in at all. The recipe variant list holds only names, so the chosen variant's Id cannot reach the production plan. A description the user types is dropped when there is no automatic comment. The price must include every selected option at all times, and the variant, the description and the .cdr file name must be saved correctly with the product.

Right now each attribute's `update` handler works out the price from its own `choice` only. It takes `choice.SelectedItem` as a `BrisaRaLookupItem`. If that item has no price, it falls back to the attribute's `PriceType` and `Price`. It then adds that one increase to `selected.Price` and writes the total into `sales`. So changing attribute B overwrites the surcharge from attribute A. When the product is first loaded, `sales.Text` is set to the bare base price, even though the attribute combos already show defaults that carry surcharges. The total the user sees depends on which combo they touched last.

The fix is one calculation that always walks every reader in `readers`. I will define it once, before the attribute loop, as a closure over `readers`. It skips linked-text selections, because those have no price of their own. It adds a share of the base price when `PriceType` is `BrisaRaCustomizableAttribute.PricePercentage`, and a fixed amount otherwise. A null `PriceValue` counts as zero. Each percentage applies to the base price, not to the running total, so the order of attributes does not change the result. Both the per-attribute `update` and the initial fill after a product is selected will call it, so the two paths cannot drift apart again.

I could keep per-attribute logic and cache each increase in a dictionary, but reusing the readers is simpler and already gives the current state. I do lose the old fallback to `attribute.Price` when the selected value has no price. Whether each reader already applies that fallback into `PriceValue` still needs a look.

The recipe variant combo is filled with `variant.Name` strings, so the selection carries no Id for the production plan. I will put the `BrisaRaRecipeVariant` objects in the list instead. That means the list type becomes `IList<object>`, because the "Üretim varyantı seçin" placeholder, which appears when the count is not 1, is still a string. I will set `SelectedValuePath = "Id"` on the group, brand, unit, tax, recipe and variant combos so that each can yield its Id. With the placeholder selected, `SelectedValue` is probably null, and that correctly reads as "no variant". Display of the variant objects depends on `DisplayMemberPath` or `ToString`, which I still need to check.

Several smaller things go with this. The .cdr file name is built by `DesignProductDefaults.BuildDesignProductFileName`. It replaces whitespace with underscores, falls back to "tasarim" when the name is empty, and appends the width and height in millimetres. The name is cleaned by `SanitizeFileName`, whose definition I should confirm. `Description` falls back to `description.Text` when `automaticComment` is null. The class also needs a `ProductCostEngine` instance and helpers that build the automatic-production comment and the `BrisaRaProductionPlan`. The comment states the price source, the TL amount excluding VAT, and an optional reference-currency line using the TCMB rate. `ProductCostControl` needs `CurrencyCode`, `UnitPrice` and `MinimumQuantity` for the engine to read.

Tests should cover the following. With two priced attributes, changing one must keep the other's surcharge. A percentage and a fixed surcharge must both be computed from the base price. The initial `sales.Text` must include the surcharges of the default selections. Linked-text readers must add nothing. The variant combo must return the selected variant's Id and null for the placeholder. The file-name builder should be checked for empty names and for whitespace collapsing.